Photos, crops and frames placed on the sticker editor canvas sometimes come out larger than the canvas and spill past its edges, and they are sized against the window width rather than the canvas itself. Images should be scaled evenly to fit entirely inside the canvas.

With _evenScale, getReSizedBitmap currently decides which side to fit by comparing bitmap.Width − _desiredWidth with bitmap.Height − _desiredHeight. That is a difference, not a ratio, so it can pick the wrong side. A 1600x1000 image into 1476x900 fits the width, because 124 is more than 100, and the height comes out above 900. A 400x700 image into 900x1476 fits the width too, because −500 is more than −776, and the height ends up far past 1476. Comparing Width/_desiredWidth with Height/_desiredHeight as doubles fixes this: fit the side with the larger ratio and floor the other, so the result never exceeds the box.

The current tests (1000x500 and 300x900 into 512x512) pick the same side under either rule, so they need cases where the two rules disagree, with a separate box width and height. The callers also pass App.gWindowWidth, so I record the real canvas width from the paint surface. Then the base image, the crop, frame sizing, the frame matrix and getBitmapCanvasItem's centring all use it. The crop redraw can probably go through drawObject.